The document data contract that the Run version button passes to the EVVINEXDocumentController action menu item declares each value twice. parmDocumentKey and parmDocumentVersion each have a no-argument read overload and a one-argument write overload. Each value should have a single parm method, so the contract has one entry point per field.

Right now EVVINEXDocumentDataContract gives parmDocumentKey and parmDocumentVersion two overloads each. The no-argument one returns the field. The one-argument one assigns the field and returns it. The class comment says the contract works this way: read with no argument, write with one. Having two methods with the same name per field makes the contract harder to follow. It can probably also confuse anything that looks up parm methods by name. I'm keeping only the one-argument form, which both sets the value and returns it, and rewording the summary to match.

The catch is that a caller can no longer read a value without writing one. Every place that currently calls parmDocumentKey() or parmDocumentVersion() with no argument, such as the controller reading Args.parmObject, still needs a look. Those calls either have to move to another way of reading the value or stop relying on the getter. A test should build the contract, call each parm method with a value, and check that the same value comes back.